When GameFinder fails to load its content at startup (for example, the splash texture is missing), it should show the crash screen with the error. That screen should stay open until the user presses Back/Escape, and the process should then exit cleanly with code 0. Today the crash screen does not hold up. The second game that shows the error crashes inside MonoGame instead of waiting for input. Users never see what went wrong, and the process dies uncleanly. This path needs to work and needs an automated test that keeps it working.

When loading fails, Program.Main runs a second Game in the same process, the crash game. Its constructor writes the exception text to standard error. It then sets up a GraphicsDeviceManager at 1280 wide. The trouble is that MonoGame DesktopGL queues a disposed game's GL context in a static list, GraphicsDevice._disposeContexts, and deletes it later from the next game's loop. By then SDL_Quit has already run for the failed game, so deleting that stale context crashes the crash screen. That context went away together with SDL. The fix is to clear the list through reflection in the crash game's constructor, before the new graphics device exists. A reflection hack on a private static field is fragile. Still, it is the narrowest thing I can do without patching MonoGame or restructuring Main to avoid a second Game, which is how the code is built now.

The test has to reproduce the real failure in a real process. Running it in-process would not exercise Program.Main or the second-game path. So I copy the whole test output directory to a temp folder and delete Content/splash.xnb. I run `dotnet GameFinder.dll` there with GAMEFINDER_STORAGE pointing inside the temp folder so it does not touch real storage, and I redirect stderr. I wait up to 30 seconds for "ContentLoadException" to appear or for the process to exit. Then I wait 5 more seconds and assert that the process is still running, because a regression would show up as an early exit. I also assert that stderr contains "Could not load splash".

Next I send Escape through xdotool, finding the window by pid and name "GameFinder" and focusing it first. I expect an exit within 10 seconds with code 0. A finally block kills the process so a failure never leaves a window behind. The stderr buffer is written from the event thread, so I lock around it. The test needs an X display and xdotool, which probably limits it to the Linux CI setup.